The shop request senders (mystery shop exchange, auto-refresh and manual refresh, and arena shop exchange) still reach the HTTP message builder and the HTTP manager through the old `instance()` method call. The rest of the networking code, and sibling senders such as the friend list one, are moving to the `Instance` property, the form `App.Instance` already uses. This file should use that same access style so it builds and reads like its neighbours. The requests it sends must stay exactly as they are: the same actions, payloads, request flags and log lines.

Every function in this file follows the same pattern. It asks `HttpMessageBuilder` for a common message of a specific protobuf type and fills in any request fields. For the exchanges that is the `gid` taken from the caller's id, and for auto-refresh it is the `uid` read from `DataSysUser`. It then wraps the message in a `PBBaseMessage` with the matching action and hands it to `HttpMgr` as an `HttpMsg` with both flags `false`. Both singletons are reached through a static `instance()` call. The same file already reaches the app through `App.Instance`, so the codebase is mixed today.

The need is consistency with how the two network singletons are now exposed. The sibling friend sender is making the same switch, and new senders are written against `HttpMessageBuilder.Instance` and `HttpMgr.Instance` from the start. Probably the old `instance()` accessor came from a helper in `LittleEmpire2.Base.Misc` that these classes no longer use, which would explain why this file imports that namespace and nothing else in it seems to need it. I still need to confirm where `HttpMgr` and `HttpMessageBuilder` now define `Instance`, and that `instance()` is really gone or going away.

The simplest approach is a one-for-one rename at each call site, with no new helper to wrap "build, wrap, send". A shared wrapper is tempting because all four functions repeat the same lines. However, the new general, instance and item senders keep the explicit per-function style, so folding this file into a helper would make it the odd one out and widen a purely mechanical change. I'm also leaving the `HttpMsg(exmsg, false, false)` constructor as it is. Some new senders call the single-argument overload, but switching here could change whether a wait prompt or retry happens, and that is not part of this task.

There are two things to check. First, dropping `using LittleEmpire2.Base.Misc` is only correct if nothing left in the file resolves through it. The main candidate is `Logger`, which is called in every function. The friend sender drops the same import and still calls `Logger.Log`, which suggests `Logger` lives elsewhere, but I should confirm that `Logger` resolves without the import and does not fall back to some other `Logger` type. Second, any type or extension method from that namespace would surface as a compile error, which is easy to catch but needs the build to run.

Other files also have to change. Every remaining `HttpMessageBuilder.instance()` or `HttpMgr.instance()` caller across the project, including senders not touched yet, must move to `Instance` before the old accessor can go. A project-wide search for `.instance()` on those two types will show what is left.

A test should pin down that behaviour is unchanged. For each of the four functions, the `PBBaseMessage` handed to `HttpMgr` should carry the same action:
- `MYSTERY_AUTOREFRESH` for auto-refresh
- `MYSTERY_REFRESH` for manual refresh
- `ARENASHOP_EXCHANGE` for the arena exchange
- the mystery exchange action for the mystery exchange

Each message should have the matching sub-message set, the `gid` equal to the passed id for both exchanges, and the `uid` taken from the loaded user model for auto-refresh. The `HttpMsg` should still be built with both flags `false`. Beyond that, a clean compile with the import gone is the main guard.